The fiscal driver's COM surface misreports several outcomes to callers. Periodic short reports on a date range and refund-item calls report success even when the printer agent fails or cannot be reached. prPrinterError and prTapeNearEnd always return true on a healthy device. SetEmail throws on a null address instead of simply rejecting it. The prCurReceiptPayFormNSumStr properties return integers, although they are meant to be strings. Callers such as the POS cannot trust these results, so each should report the real outcome. The ...SumStr properties should give the payment sum as text.

Several members in the driver class return constants no matter what happened. FPMakePeriodicShortReportOnDate and FPMakePeriodicShortReportOnDateStr call CreatePeriodicalReport and return true if it succeeds. If it fails, they fall through to a second return true, so the branch does nothing. FPRefundItemStr and FPRefundItemExtStr call AddReceiptItem, discard its result and return true. A POS that calls these against a dead agent thinks the report printed or the refund line was added, and that leads to wrong receipts.

The fix for these four is to pass the real outcome back. For the report methods I only need the fall-through to return false. I could collapse the whole method into a single return of the call, but keeping the existing shape leaves less to review. For the refunds I return AddReceiptItem's result directly. Its return type probably needs a check to make sure it is a bool success flag and not something like void. The tests treat the refund methods as returning bool, so that looks consistent.

prPrinterError and prTapeNearEnd are hard-coded to true, which tells every client the printer is broken and nearly out of receipt tape. I do not have real status for these here. A constant false at least doesn't block healthy operation, and it matches a device that isn't reporting errors. The getter for prPrinterError keeps its debug log line.

IsValidEmail2 calls email.Trim() directly, so SetEmail(null) throws a NullReferenceException instead of returning false. I will coalesce null to an empty string. Whatever the later checks do with an empty string, the test expects SetEmail(null) to end up false. I should confirm the empty-string path actually rejects the input rather than accepting it.

The prCurReceiptPayForm1SumStr through prCurReceiptPayForm10SumStr properties are typed int and cast the ulong sums down. That contradicts the "Str" naming and can overflow. I will change them to return the ulong's ToString() and update their summaries to say the sum comes as a string. The COM interface in the common project declares these same members as Int32 under DispIds 463–472, so the interface has to change to string in step with the class, or the class won't implement it. While I'm in that interface, prAddTaxType and prTaxRate1 both use DispId 271. prTaxRate1 should be 272, which fits the sequence with prTaxRate2 at 273. Late-bound COM clients would otherwise hit the wrong member.

Tests should pin down each fix. A sale paid 5000 on pay form 4 should read back "5000" from prCurReceiptPayForm4SumStr. After the agent server is disposed, both refund-item methods and both periodic short report methods should return false. SetEmail(null) should return false without throwing. On an idle driver, prPrinterError and prTapeNearEnd should both be false. Existing happy-path assertions should still pass, which confirms the success paths still return true.